The block tools have no coverage for two commands. BlkMulDet should take a named block out of every listed drawing: its inserts and its definition go, each changed drawing is first kept as a .bak, and a drawing that can't be read is reported by name without stopping the rest. BlkInsPts should offer the point-block drawings found in the Data folder beside the plug-in and hand back only the one the user picks. Both are easy to break without anyone noticing, so each behaviour needs a test that fails when it regresses.

The BlkMulDet dialog reads each row of its grid, builds a path from the folder in column 1 and the file name in column 0, and opens that drawing in a side database. It matches block names without regard to case against a comma-separated list. Inserts in model and paper space are erased. A definition is erased only when no other block still uses it. Each drawing ends with a "DS>" line: a count of blocks and inserts removed, or "Error Processing:" with the path. The BlkInsPts dialog clears DiaRes on load and fills its list with the names, without extension, of the .dwg files in the Data folder, sorted. OK with nothing selected shows a message and stays open. OK with a selection sets DiaRes and closes with DialogResult.OK.

For detach, I save the BlkDrawing fixture to a fresh temp folder as one.dwg. I list it and a missing none.dwg in PrcGrd, set BlkNam to lowercase "tag" so the case-insensitive match is exercised, and click Accept inside Drawing.Feed so the command-line output is captured. The assertions cover both the success line and the error line, including the full paths. They also check that one.bak exists. Last, they reopen the saved file in a new database and confirm the block table no longer has "TAG" and model space is left with three objects. I expect the removed count to be 3, and model space to have three entities, both probably because of what the fixture holds. I'll confirm both against BlkDrawing before relying on them. I check the saved file rather than the in-memory fixture because the dialog works on the file on disk.

The missing drawing matters. It shows a bad file is reported by its own line rather than thrown, though not that the loop goes on past one, since one.dwg comes first, and it shows the error names the full combined path rather than just the file name.

For the points dialog, I write two empty files, PT1.dwg and PT2.dwg, into a Data folder beside the assembly that holds BlkPoints. The dialog only lists names and never opens these files, so empty ones are enough. The test asserts the list holds exactly PT1 and PT2 in that order, selects the second, clicks Accept, and checks DialogResult.OK before the form is disposed and DiaRes being "PT2" after. One thing needs a look. The dialog finds the folder through My.Application.Info.DirectoryPath, while the test finds it through the assembly's location. I need to confirm these resolve to the same folder under the test runner, or the list will come up empty. The ordered comparison also relies on no other .dwg files sitting in that Data folder at test time.

I don't test every branch here. Blank input shows a message box, which would block a headless run. A definition that is still nested inside another block is also left alone. The points test pins the pick through the final value, and leaves the clearing on load and the no-selection path untested.